When someone other than the record's creator updates a WsTsaRcRequests entry, the fallback check on the creator's user data is skipped if the config lookup returns an empty list. The fallback should run whenever the lookup finds no config rows, so the creator check is applied consistently.

Right now, when UpdatedBy differs from the entity's CreatedBy, the code loads lstConfig through DTO.Config. It only goes into the branch that fetches the creator's UserData when lstConfig is null. I expect DTO.Config hands back an empty list, not null, when nothing matches, though I still need to confirm that. If it does, the null check almost never passes, and the user-data check is quietly bypassed. The same null-only pattern is in many sibling model classes, so I'm fixing them all to match. Where a class returns early on "config found", the test becomes "not null and Count greater than zero". Where it goes on to the fallback, the test becomes "null or Count equals zero".

Here I only widen the condition to also cover an empty list. I'm not changing DTO.Config so that it returns null, because other callers may rely on getting an empty list. A test should give an empty config result and confirm the UserData lookup for CreatedBy is made. It should check the same for a null result. With a non-empty result, the lookup should not be made.